The violation/statistics dashboard page (VPTT_MainView) opens whether or not the app's chart feature is enabled. When mobile charts are switched off for the deployment, this page should not stay open; the user should be sent back to the navigation root instead.

Right now the VPTT_MainView constructor only calls InitializeComponent and builds the layout, with no check on whether charts are permitted. The permission settings now sit in a static dictionary of "Y"/"N" values keyed by feature name, and MobileChartAllowed ships as "Y". I'll read that entry in the constructor after InitializeComponent. If it is "N", I call Navigation.PopToRootAsync. Putting the check in the view itself, rather than at every place that navigates here, guarantees it runs whichever path opens the page.

The pop is fired from the constructor and not awaited. The page is probably not on the navigation stack yet at that point, so whether it is actually removed still needs checking. The dictionary indexer throws if the key is missing. The default dictionary always includes it, but anything that later replaces the dictionary has to keep that key. A test should confirm that "Y" leaves the page in place and "N" returns the user to the root.